The Skill Lab's delay breakdown disagrees with the simulation for skills that have variants. It applies the variant delay multiplier to offensive melee skills, but the simulation applies it to ground skills. The lab should show the delay the game actually uses, so tuning numbers can be trusted.

Right now the breakdown builder sets DesignDelayMs from skill.SkillDelayMs. It then applies a variant multiplier only when TargetingType is OffensiveMelee and Variants is non-null and non-empty. The variant is the held item id if there is one, otherwise the first declared variant. The simulation probably gates that multiplier on ground targeting instead. So a ground skill with variants shows its unscaled design delay in the lab, and a melee one gets scaled when it shouldn't. Targeting names are also being realigned across the presentation code (SelfCast to Self, Targeted to Unit), so it's worth checking whether OffensiveMelee still exists at all.

The smallest correct fix is to change the gate to SkillTargetingType.Ground and keep the null/empty-variant guard and the held-then-first selection as they are. I also need to update the comment and its 1500 ms × 0.8 = 1200 ms example so they describe ground skills. A test should pin three cases: a ground skill with a 0.8 variant and 1500 ms delay yields 1200, a non-ground skill with variants stays unscaled, and a ground skill without variants stays unscaled.